In the booster selection panel, several names are too terse to read. These are the field that holds the exchange move callback, the local list of the player's selected boosters, and the counter used while assigning boosters to the slot buttons. Anyone maintaining the slot setup or the exchange animation flow has to stop and work out what `m_emc`, `bb` and `i2` mean. Please rename them to descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the panel keeps an `ExchangeMoveCallback` in a field called `m_emc`. It reuses that field in two places: when the player picks a booster from the collection, and when the player picks a slot. Each time it sets `m_case` and `m_panel` and passes the field to `MoveGameObject.Start`. In the slot setup code, `PlayerProfile.GetSelectedBoostersList()` is stored in `bb`. A loop over the `BoosterButton` children of `m_selectionGrid` then uses `i2` as a running index. Each slot gets its matching booster, or null once the index passes the list length or the list is null.

Nothing is broken. The problem is that the names tell the reader nothing. `m_emc` is an abbreviation you can only decode by looking up its type. `bb` and `i2` are throwaway names that hide the fact that one is the selected-booster list and the other is a slot position. I'll rename them to `m_exchangeMoveCallback`, `selectedBoosters` and `slotIndex`. Those names match the type, the source method and the role in the loop.

I'm keeping the scope narrow on purpose. `bbarr` is just as cryptic, but I'm leaving it alone, along with the loop's structure. I'm not going to restructure the loop into a `for` over indices, even though the running counter suggests it. That would change the shape of the code, not just its names, and the goal is a pure rename with no risk to behaviour. The null check and the `slotIndex < selectedBoosters.Count` bound stay exactly as they are, so slots beyond the list, or all slots when the list is null, still get `SetAsSlotButton(null)`.

The field is private and used only inside this class. Every use sits in the two exchange handlers, and I need to update all of them: both assignments to `m_case`, both to `m_panel`, and both arguments to `Start`. The slot-selection handler has odd indentation (spaces instead of tabs) on two lines. I'll touch only the identifiers there and not reformat. I should still search the project for `m_emc` to make sure nothing else reaches it, for example through reflection or a serialized name. It's a plain non-serialized-looking private field, so I expect no hits. The locals are purely method-scoped.

Since behaviour shouldn't change, a test only needs to confirm that slot buttons still get the selected boosters in order, with null past the end or when the list is null. It should also confirm that both exchange flows still hand the same callback to the mover with the right `ECase`. A successful compile plus a quick manual run through the selection and exchange flow should be enough.